Revoking a block through its upgrade menu can refund coins more than once. After the revoke button is pressed, the block stays alive until its break effect finishes. Meanwhile the menu stays open and the button can be pressed again, each press paying out again. Each frame with life below one may also start another break sequence. A revoked block should refund exactly once, run its break effect once, and close its menu.

Today Update checks life<1 on every frame and, if it holds, starts the des() coroutine. Revoking in OnGUI sets life to 0 so this normal break path removes the block. The coroutine probably takes some time before the object is destroyed. Until then, each frame starts another des() coroutine, and the OnGUI menu, gated only by level and !save.windowOpen, keeps drawing the revoke button. Each click re-runs the raycast push-back and adds the refund to save.goldcoin again.

I'll add a private breaking flag, set when the coroutine first starts, so des() runs once per block. In OnGUI I'll check life>=1 before GUI.Button. Because of short-circuit evaluation, the button is then not drawn at all for a dying block, not just ignored. After a revoke I'll also set level to false so the whole menu closes. I'm keeping both guards. Closing the menu alone would not stop a reopen during the break, and the life check also covers blocks broken by other means. The upgrade buttons further down still need a look, since they may act on a dying block. A test should press revoke and then click again during the break effect, expecting one refund and one coroutine start.